Several effect and networking methods carry throwaway locals with meaningless names (n, flag, vector, k2, ex2) or that only copy another value. They make the logic harder to follow. Clean them up so each value reads clearly, with behaviour exactly unchanged.

In the ring update, the loop first copies N into a local `const int n = N`. It then uses n for the loop bound, for the angle divisor and for the point count passed to `strip.Draw`. A `const` local can only be initialised from a compile-time constant, so N is already a constant and the alias adds nothing. I use N directly in all three places. The loop stays inclusive of N, so N+1 points are written and the last angle equals 2π, which closes the ring. pts still needs room for N+1 entries, as before.

The same cleanup applies in the related files. The cooldown bypass flag becomes comboThrow and the zero-direction fallback variable becomes dir. The k2 copy of k goes away, and ex2 becomes e. None of these change control flow or values. A test should pin down that Draw still gets N+1 points, that the first and last points coincide, and that the fade factor e is the same as now.